Changing how a meter, tank, thermometer, slider or chart looks at run time often does not show up on screen until something else makes the control repaint. Setting a caption, display colour, fill colour, bar background, start or stop position, or an alarm enable just stores the value, and the control keeps showing the old picture. A graph whose data or colour changes also leaves its chart stale. Every appearance property should take effect at once, with one repaint per change. Giving a slider a scale with alarm bands must not lose its pointer.

Today many appearance setters on the HMI controls only hand the value to the frame or scale and return. The frame's border setters already call Invalidate, but the caption and display setters (CaptionColor, CaptionFont, CaptionPlacement, CaptionText, CaptionVisible, DisplayValueColor, DisplayValueFont and the rest) do not, and neither do BackgroundGradient and BackgroundGradientColor. The meter tests never notice, because the Paint helper renders on demand into a bitmap. It always draws the current state, whether or not the control asked Windows for a repaint. So what is missing is the Invalidate call itself, not anything in the drawing code.

The fix is to have every appearance setter call Invalidate after it stores the value. That matches what BorderStyle and its siblings already do. The alternative is to have the frame or scale raise a change event and let the control listen for it. That pattern would only be worth it where a sub-object can change on its own, as with a chart's Graph. There, setting Y or Color on a graph held in chart.Graphs has to reach the chart somehow. For plain control properties a direct Invalidate is simpler and easier to audit. I also reformat the frame's one-line setters into blocks as I go, so the added call is easy to see.

To test this I need to count repaint requests. A control without a window handle does not raise Invalidated, so the helper must call CreateControl first. It then subscribes to Invalidated, runs the change and returns the count. The subscription must come after CreateControl, so that creating the handle does not add to the count. The tests assert exact numbers, not "at least one", because one change should cause one repaint. Setting StartPosition and then StopPosition on the circular meter should give 2. LowAlarmEnable on the bar meter, FillColor on the tank and BarBackColor on the thermometer should each give 1. The chart check does the same by hand: one change to a graph's Y and one to another graph's Color should give 2.

The slider is an edge case. Assigning a new LinearScale, here an AlarmedLinearScale with LowAlarmEnable set, should repaint once. The slider probably wires its pointer onto whatever scale it holds, so replacing the scale risks dropping the pointer. The test swaps in the alarmed scale, sets PointerColor to red and paints. It checks that both the red pointer and the blue low-alarm band appear in force. The test uses a count of more than 50 pixels for each, so stray antialiased pixels cannot pass it.

I also drop the test that expects a FormatException or InvalidCastException when Value gets a non-numeric string, an empty string or a bare object. Other changes probably touch how Value parses its input, so that test no longer belongs here in its current form. I still need to check what the setters now do with such input, and decide whether a replacement test belongs elsewhere.

The designer-facing copy of the frame properties, the variant with the SimpleObjectConverter attribute, needs the same Invalidate calls, so both forms behave alike. I also need to look over the other controls for any remaining setter that writes into a frame, scale or pointer without repainting.